In the tree view's custom-draw handling, the constant returned during the non-item-prepaint stage is named after sub-item drawing. A tree view has no sub-items, and the comment says every item should be notified. The name should say what the code does, so readers are not misled.

In the custom-draw branch, stages other than CDDS_ITEMPREPAINT set m.Result to a constant with the value 0x0020, and the comment beside it says this asks for notifications for every item. The constant is named CDRF_NOTIFYSUBITEMDRAW, which points to list-view sub-items. A tree view has no sub-items, so anyone reading this would think we request something we don't need. The value itself is what we want. As I recall, the common-control headers give the item and sub-item flags the same numeric value, so the current code probably already works and only the name is wrong.

I'm renaming the constant to CDRF_NOTIFYITEMDRAW and keeping 0x0020, so what gets returned does not change. I'll update the single use in the message handler to match. The alternative is a second constant next to the old one, but that leaves a misleading duplicate behind. Other references to the old name in the project still need a quick search. A test would pin down that custom drawing still reaches each item's prepaint stage as it did before.